The command handlers in the other-versions window, and in similar view models and services, name their parameter with a generic `i_Obj` or `obj`. A reader cannot tell whether the value is release-notes text, a download, a package, a URL, an index or a connection state. Each parameter should be named for what it carries, so the handlers read clearly and are easier to review. Behaviour should stay exactly the same.

In this window, DoShowWhatsNew receives a string. It passes it to Process.Start only when IsUrl accepts it. DoInstallAlternateVersionCommand receives a DownloadInfo, assigns it to Selected.DownloadInfo, and closes through DoCloseCommand(Selected). DoShowOtherDownloadsCommand and DoCloseCommand both receive an AppPackage and assign it to Selected. The close path then calls WindowService.CloseWindowWithResult with true. Every one of these parameters is called i_Obj, so only the type says what it means. I rename them to describe the payload: i_ReleaseNotes for the what's-new text, i_DownloadInfo for the chosen download, and i_Package for the two AppPackage handlers. I keep the existing i_ prefix convention rather than switching to bare names. That way the handlers still match the rest of the codebase.

This is a rename only. The IsUrl gate, the AreAllBaseline computation, and the close result all stay as they are. The same vague naming appears in the news, main and notification code, so I apply the same idea there in the same pass. That gives i_Index, i_Url, i_Link, i_Package, i_Count and i_State. Where a lambda registered on the mediator uses i_Obj, its argument becomes i_State too. These are private methods and lambda parameters, so no callers or bindings should depend on the names. A build plus the existing behaviour checks should be enough. No new test is needed beyond confirming that the commands still install, select and close as they do now.